The influence tree built for a formula misbehaves in several ways. For VLOOKUP and HLOOKUP, the marked cell is often the wrong one. A numeric key such as 1000 is never matched, so the first row or column gets marked, and a key that is missing also marks the first row or column. The tree can also crash in these cases: an OFFSET whose reference has no sheet name, an INDEX that resolves to a single cell, children with empty results, and references to workbooks that are not open. The window is also never activated before the first insert. The tree should mark the cell the formula actually uses, or nothing, and should not throw.

Several separate faults in the tree-building manager produce the reported symptoms, and I want to fix them together. The simplest is in ActivateWindow. It compares ExApp.ActiveWindow with itself, so the condition is always false and the window is never activated, even though the comment says activation is needed for the formula to display correctly on first insert. The intended check is plainly against null.

The lookup case matters most to users. In the VLOOKUP and HLOOKUP helpers the search starts with rowFromRange or columnFromRange set to 1, and the catch block also resets it to 1. As a result, a failed search silently points at the first row or column. The comparison is firstColumn[i, 1]?.ToString() == lookupValue. The lookup value comes from the tree, where numbers appear with digit grouping such as "1 000". Value2 returns a double whose ToString gives "1000", so numeric keys that the tree shows with digit grouping never match. I will start from 0 and treat 0 as "not found", returning null so that no cell gets marked, because marking a wrong cell is worse than marking none. I will also accept a match when the cell holds a double and FormatNumber(number) equals the lookup value, so that both sides use the tree's formatting. Keeping the plain string comparison first leaves text keys working as before.

OFFSET dereferences node.Children[0].Location in two places. A reference written without a sheet has no Location, so both places throw. The range check becomes a null-conditional test against true. For the clone I fall back to RootCell.Location, since a sheetless reference lives on the formula's own sheet. In the INDEX code path, rangeD is only assigned inside the row and column branches. When neither applies, the source is a single cell, so rangeD should just be rangeC.

Inside the INDEX loop, FillValuesAndSomeLocationInternalAsync is called without await. The loop then reads children[i + 1].Result before it has been filled and falls back to parsing ShortName. Awaiting the call fixes the ordering, and the enclosing method is already async, since it awaits elsewhere. In the loop that bolds the matching child, child.Result.ToString() throws for children with no result. I will guard child.Result for null and make the node side null-conditional, so an empty result simply does not match.

For external references, ExApp.Workbooks[sheetData[0]] throws when the named workbook is not open. I will route this through GetOpenWorkbook and fall back to ExApp.ActiveWorkbook. I still need to confirm that GetOpenWorkbook returns null rather than throwing when the workbook is not found. The existing comparison against ActiveWorkbook.Name then decides whether wbHasBeenClosed is set, and the fallback makes it stay unset. This has to change in both places that use that pattern.

A test should pin down the lookup fix. Put 500, 1000 and 1500 in E1:E3 and letters in F1:F3, with G1 set to 1000 and H1 set to =VLOOKUP(G1,E1:F3,2,FALSE). The root's single child should then be located at $F$2. That proves the numeric key is matched through the grouped format rather than defaulting to row 1. The test should run with the local formula language setting turned off and restore it afterwards. A missing-key case that expects no location would also be worth adding.